Several local variables in GameCtrl have names that don't say what they hold, which makes the stage-select and startup code harder to follow. The value read from the "STAGE" pref is called `epinum`. The "MAXSTAGE" value, the highest unlocked stage, is called `StageClear` in both paging handlers. The destroyed player object is just `Obj`. The cool-time tick also copies `leftTime` into a temporary that is used only once. Please make these names match the pref keys and tags they come from. Gameplay, saved data and the stage lock display must stay exactly as they are.

Right now the cool-time tick subtracts `Time.deltaTime` from `CoolTimeCtrl_timeitem.leftTime` while it is above zero. It then copies the result into `tmpLeftTime` just to pass it to `EncryptedPlayerPrefs.SetFloat("LEFTTIME", ...)`. The copy does nothing. Passing `leftTime` directly writes the same value on every tick, so the "survives a restart" behaviour the comment describes is kept.

The naming is where readers go wrong. `epinum` holds `GetInt("STAGE", 0)` and decides between `StartGame()` and showing `SelectObj`, but the name suggests an episode count. In `Stage_Right` and `Stage_Left`, `StageClear` holds `GetInt("MAXSTAGE", 1)`, and the comment calls this the highest unlocked stage. "StageClear" reads like a flag or a cleared count, which makes the lock comparison `stagenum <= StageClear` look odd. I'll rename these to `stage` and `maxstage` so each matches its pref key. I'll rename `Obj` to `player` so it matches the "PLAYER" tag it is looked up by. I considered building names around the comments, like `highestUnlocked`, but tying each name to its key makes it easy to search across the project and keeps the two paging handlers consistent.

These are method-local renames, so no other file should be affected. GameCtrl is partial, though, so I still need to check the other parts for fields or properties named `stage`, `player` or `maxstage`. A local with the same name would shadow such a field inside these methods. That still compiles, but any later use of the field inside the same method would silently bind to the local instead. If I find a clash, I'll choose a different local name rather than change the field.

Everything else stays as it is. That covers the `% 10` block limits, the `MAXSTAGE` default of 1, the `STAGE` default of 0, and the `leftTime > 0` guard that lets the value end slightly below zero. It also covers the order in `Stage_Left`, where the lock is hidden first and then set again based on the comparison. I'm not going to reorganise the duplicated lock logic in the two handlers here, because that would turn a readability pass into a behaviour review.

There is nothing new to unit test, but a quick check should confirm that behaviour is identical. With `STAGE` at 0, startup goes straight to `StartGame()`, and otherwise the selector appears. Paging right from 7 reaches 10 and stops there. The lock image shows exactly when `stagenum` exceeds `MAXSTAGE`. `LEFTTIME` keeps being written while the timer runs down. The scene's PLAYER object is still destroyed in the coroutine before the 0.2-second wait.